When the helicopter flies through the beam of electric towers or the flame of flame towers placed in a stage, the player takes no damage. The damagers are armed and hold their damage values, but nothing registers the contact. Hazards that cannot hurt the player break the stage, so both tower kinds have to burn the helicopter as it passes through them.

Today ElectricTowers and FlameTowers each give their "electrDamager" child a BoxCollider and a GlobalVariables_Component. The unit component sets the damage to 5 for the beam and 7 for the flame. The damager has no Rigidbody and stays on the default layer. The helicopter's body is kinematic, and it takes its hits from bodies that meet it. A static trigger collider meeting a kinematic body probably produces no contact event, so the beam never reports the hit. The old tests hid this: they pushed a shot-like object into the damager rather than flying the real player through it.

I want the damager to behave like an enemy shot. That means putting it on Levels.EnemyShots and giving it a Rigidbody with gravity turned off, so it doesn't fall away from the towers. I'm choosing this over changing the helicopter. The helicopter already reacts correctly to enemy shots, and changing its physics could affect every other unit. I still need to check whether the Rigidbody should also be kinematic, so the towers' movement or collisions can't push it. I also need to check that the EnemyShots layer's collision matrix doesn't stop it meeting the helicopter.

The tests should place each unit in the stage and let the player fly through it. After the flight the player's health should drop by exactly one hit: to 95 for the beam and 93 for the flame. The electric towers' scoring once and leaving when both towers fall should keep working.